A track's curve can't be sampled by elapsed time on its own. Whether it loops lives on the track and is passed in on every read, and nothing resets a curve's play position when the animation starts. The curve should own its looping, be readable by time from the start, and reset on start.

Today the track keeps its own loop flag and calls curve.GetValue(secondsFromStart, loop). The looping decision therefore sits outside the curve, and the curve has no notion of being started. I want a Loop setting on the curve itself. I also want a way to read it by a Time from the start, and a Start that puts playPosition back to 0. Sample records the time as playPosition. With Loop on, it wraps the argument over the key span: the first key's X plus Wrap of the offset by Duration. Otherwise it leaves the argument to the existing wrap modes through the indexer.

The wrap only happens with more than one key and a positive Duration. A single key or a zero-length curve would make the modulo meaningless. The track's OnStart must call Start on every curve. Its loop setter must forward to curve.Loop, which only takes effect once a curve is assigned, so I should check the order callers use. Tests should cover these cases:
- times past Duration with Loop on,
- the same times with Loop off,
- single-key curves,
- Start resetting playPosition.